Employees cannot sign in to the employee information portal with the code and password set for them on the employee screen. Only users can sign in now. An employee who holds the employee information permission should be able to sign in and use the portal. An employee without it should be turned away with a clear message.

The employee DAL can count employees against the licence and list leave periods. It has nothing that looks an employee up by code for signing in. The sign-in logic needs one query that returns the EmployeeId, the stored Password and the IsAllowEmployeeInformation flag. It also needs the user linked to that employee, because the portal's data calls are scoped by user id. I fold the user into the same query as a subquery, IFNULL of MIN(UserID) from Users where EmployeeId matches, defaulting to 0. That way an employee with no linked user still gets a row, and if several users are linked the lowest id wins. I avoid a plain join because it would drop the row or duplicate it.

The code is matched exactly, so the caller should trim it first. The admin sign-in class needs a new employee validation path that decrypts and compares the password, checks the permission, and then shares the licence and settings loading with the user path. Tests should cover a wrong password, an employee without the permission being rejected, and an employee with no linked user still signing in.